Date fields on several tax forms are declared with the generic `FieldType.Date`, and that is not the day-month-year layout these Polish forms expect. This includes the two date fields in the subsidiary/spouse-style sections of this form, fields 7 and 11. Dates entered or printed there can come out in the wrong order, or fail to round-trip, compared with how users write them. We want every such date field to use the explicit dd-mm-yyyy layout so that entry, display and saved data agree across the affected forms.

In this form's field setup, `_field_p_7` and `_field_p_11` are built as `FieldDisplay` with `FieldType.Date`. Each sits next to text fields and a Regon field, is left-aligned, and is marked as a sub-wizard field. Everything else on these fields is fine: position, alignment, the sub-wizard flag. Only the type is wrong. The generic `Date` type probably formats and parses in some default order, while users of these forms write day-month-year. I will switch both fields to `FieldType.Date_dd_mm_yyyy` and leave the rest of the builder chain alone.

This is not a one-file fix. The same swap is needed in the other forms that declare date fields as `FieldType.Date`. One of them also serializes a spouse birth date, `P_9_MalzonekDataUrodzenia`, through `ToString(FieldType.Date)` and reads it back with `new NullableDateTime(..., FieldType.Date)`. In that form the write and the read must both change, or a value saved in one format gets parsed in another. I could change how `FieldType.Date` itself behaves instead, but that would silently affect every form that uses it, including any that genuinely want another layout. Choosing the explicit type per field keeps the change targeted. I still need to check whether this form serializes fields 7 and 11 anywhere with a hard-coded `FieldType.Date`, since those calls would have to switch as well.

Edge cases: empty values and partly typed text must still behave as before. Existing saved documents written under the old type may hold dates in a different order, so I need to check what `NullableDateTime` does when it parses such text. A test should set fields 7 and 11 to a date where day and month are ambiguous, such as the 3rd of April. It should then check that the displayed and serialized text is day-month-year and that loading it back gives the same date.